When a world boss has only one arm and that arm is dead, choosing an arm as the target does not move the selection to the body the way it does when both arms are dead or both are missing. Picking an arm should land on the body whenever neither arm is alive, whatever the mix of dead and missing arms.

Today getWorldBossTargetByPart sends a LEFT or RIGHT request to BODY in only two cases: both worldBossLeftTarget and worldBossRightTarget exist and are both not Alive, or both are null. The mixed case falls through both branches. That case is one arm null and the other present but dead. The rest of the method then tries the requested arm or the "other arm" fallback, which is either missing or dead. So the player probably ends up with a dead or null target instead of the body. The doc comment also only mentions "two dead or two missing", which matches the gap.

I'm replacing the two nested branches with one condition that treats each arm as unusable when it is null or not Alive, and goes to BODY when both are unusable. This covers every combination, and the null check comes before Alive so there is no null dereference. The rest of the method stays as it is, and the comment gets updated to match. A test should pin down the case of one arm null and the other dead, for both LEFT and RIGHT requests: it should resolve to the body, or to null when the body itself is not alive. It should also check that one live arm still gets picked.